Some local names in this connectivity code make it hard to read. In the VISA alias loop, the cast element is called `elementvalias`. The private helpers `GenerateUniqueName` and `AliasNameExists` take a hashtable named `interfacesTable`, even though it simply holds names that are already taken. That name misleads anyone who reads or calls these helpers. Rename these so they say what the values are, and keep the XML doc comments in step with the parameters. Behaviour must not change at all: unique-name generation, alias lookup and SICL address updates should work exactly as they do now.

The rename loop walks `model.GetVisaAliases()`, casts each element to `IocVisaAlias`, and stores it in a local called `elementvalias`. If the alias's `SiclAddress` contains `oldName`, the loop looks up the parent through `ParentHashKey` and copies the parent's `SiclAddress` across. The logic is fine, but the run-together name is awkward to read. Since the loop deals only with aliases, `alias` is the clearer choice.

The larger problem is in the two private static helpers. `GenerateUniqueName(baseName, interfacesTable)` returns `baseName` unchanged when the table is null or when the name is free. On a clash it tries `baseName_1`, `baseName_2` and so on while `i < 1000`, and it calls `AliasNameExists` for each try. That helper returns false for a null table. Otherwise it checks `ContainsKey` on the exact name, then on the upper-invariant form, then on the lower-invariant form. Neither method cares that the table holds interfaces; all it needs is a set of keys already in use. The `<param>` text already calls it "a hash table of name already used". Calling it `interfacesTable` suggests a narrower contract than the code has, and a caller with some other table of names could wrongly think the helper doesn't apply to them. I'm renaming it to `usedNames` in both signatures, every use inside the bodies, and both `<param name=...>` tags. A doc tag that names a parameter that no longer exists would trigger a compiler warning, so the tags have to change too.

I also thought about changing the parameter type to something narrower, such as a set of strings. That would change the signature for every caller and could alter lookup behaviour, which goes beyond a readability fix. Renaming only keeps the change mechanical. Positional arguments don't care about parameter names, so callers need no edits. The methods are private, so callers could only pass the old name as a named argument from inside this class, and that is worth a quick search.

This belongs with similar cleanups in the model class, where names like `iC`, `X`, `In`, `La`, `F`, `A`, `bsX` and `intlD` become `element`, `iface`, `alias`, `errorMessage` and `foundDevice`. In a few spots a temporary is simply inlined. I'll use the same vocabulary here, so "alias" for an `IocVisaAlias` local means the same thing across both files.

There are few edge cases because no logic changes. I'll make sure I don't touch the comparisons, the `i < 1000` bound, the `"{0}_{1}"` format, or the order of the three `ContainsKey` checks. I'll also check that no new local shadows an existing one. In particular, `alias` must not clash with any other `alias` in the enclosing method's scope, since C# rejects that. The explanatory comments inside both helpers stay as they are.

Tests should confirm that behaviour hasn't moved. With a null table, `GenerateUniqueName` returns the base name. With a table that lacks the base name, it returns the base name unchanged. With a table holding "GPIB", it returns "GPIB_1". With one holding "GPIB" and "GPIB_1", it returns "GPIB_2". `AliasNameExists` should return true for exact, all-upper and all-lower matches, and false for a null table. One more test should rename a parent element and check that the VISA aliases under it pick up the parent's new `SiclAddress`.